In the radial force entity, the acceleration clamping uses a temporary called `holder` whose name says nothing about its purpose, and the field initialiser spells out a zero vector by hand. The code should read clearly to whoever maintains it next, with no change to how the force behaves in game.

Right now the update path builds the acceleration from strength, the normalized direction and size over distance. It copies that into a local named `holder`. If the squared length is above max squared, it rescales to max, and if it is then below min squared, it rescales to min. The result goes back into `acceleration` and is scaled by `Engine.DeltaTime * 60`. The comment already says the clamp works this way, so min wins when it is above max. The name `holder` hides all of that. I'm renaming it to `clamped` so the local says what it holds. I'm also replacing `new Vector2(0, 0)` with `Vector2.Zero` on the field, which gives the same value.

This is purely cosmetic. The order of the max and min checks stays the same, and so do the SafeNormalize calls and the frame-rate scaling. Behaviour at a zero-length vector is therefore unchanged. The local is used only inside this block, so nothing else in the project needs to change. A test, if any, would check that acceleration magnitudes still clamp to max and min exactly as before.